Under Mono, the floating message tip that shows error and warning text in forms often appears as an empty yellow box when the message contains Chinese characters. Users need these tips to be readable. The text should also stay centred inside the box.

Right now the tip label has AutoSize set to true. When a message is shown, the code reads _Label.PreferredSize and uses it only to centre the tip in _Host. Under Mono, CJK text is drawn with a fallback font whose glyphs are taller than the line height used to measure the label, so the label clips them and nothing is drawn. Setting a bigger font or relying on AutoSize does not help, because the measurement is exactly what is wrong.

So I will turn AutoSize off and size the label myself. Its size will be PreferredSize plus some extra height, and I will set TextAlign to MiddleCenter so the text sits in the middle of the taller box. I will keep the width as PreferredSize gives it. The same padded size has to feed the Top, Middle and other position calculations, so the tip stays centred. An empty msg or a null host still returns early. A check should confirm that a Chinese message shows visible text under Mono and that the tip's position is unchanged on Windows.